When /addStatus is given a --level for an effect that is not level-based, such as Poisoned, the user correctly gets a "level ignored (not level-based)" warning. The success line that follows then reports a level as if one had been set. For effects with no level, the confirmation should report the stack count, as it does when no level is requested.

Right now the success message branches only on level.HasValue. With no level, it prints "Applied ... at level X/Y" for level-based effects and "(stacks N)" for everything else. With a level, it always prints "'name' levelled to CurrentLevel/max", using GetMaxLevel even for an effect that has no levels. So after the not-level-based warning, the user sees a "levelled to" line that means nothing. I'll widen the early branch so it also runs when StatusEffectInflictor.IsLevelBased(active) is false. That branch already picks the stacks suffix for those effects, so there is no second message path to keep in sync. The "levelled to" line then only ever runs for level-based effects, and I'll update its comment to say so.

The ignored-level case for a level-based effect, such as Rage at level 9 (warning and then "levelled to 1/4"), must keep its current output. A test should run /addStatus --name=Poisoned --level=2 and expect the warning followed by "Applied 'Poisoned' (stacks 2)!".